The jump/arc movement behavior never finishes once its duration passes. From then on, its move-end event fires again on every frame. When the behavior is entered again, leftover timing state can also carry over. The behavior should end cleanly once the duration elapses, signal move-end a single time, and start fresh on each entry.

In the update, once elaspedTime reaches during, the code calls OnExit() directly. It never sets currentState to Finished, so the behavior keeps running. Each later frame passes the same check and calls OnExit again, and the existing comment says OnMoveEndEvent fires every frame after `during`. The fix is to set currentState to State.Finished and let whatever drives behaviors call OnExit when it sees the finished state. That gives one exit path instead of calling exit from inside the update. I still need to check that the owner really does exit finished behaviors and raise OnMoveEndEvent only once.

OnEnter also never resets, so elaspedTime and the accumulated SpeedY from an earlier run could leak into the next one. Calling Reset() first fixes that, though I should confirm Reset clears what I expect. One edge case is that the speed update still runs on the frame the threshold is crossed. A test should enter the behavior, tick past during, and check that move-end fires exactly once. It should then re-enter and check that the arc starts over.